SetStackSize moves the wrong area: it places the outgoing-arguments area at the frame size, but the incoming arguments are the ones that sit above the frame. Incoming arguments should start at the frame size, and that offset should hold once accesses to the area are noted.

SetStackSize stores the size and then sets the Offset of the OutgoingArguments area to it. That has the layout backwards. Outgoing arguments sit at the low end of the frame. Incoming arguments lie above it, so it is the IncomingArguments area that should begin at the frame size. I'll retarget that one assignment and fix the header comment to match. I'm not adding extra offset arithmetic in NoteStackAccess, because the areas already carry an Offset for this purpose.

Retargeting alone isn't enough. In FrameArea, the Offset setter doesn't set _offset_set, so the first AddEntity probably treats the area as unset and replaces the value with its own offset. The setter should mark the flag as well. A set value then stays unless a smaller entity offset lowers it, which is what the property's doc comment already describes.

Tests should pin down three things. After SetStackSize(n), IncomingArguments.Offset is n and OutgoingArguments has not moved to n. Adding an entity above n keeps the offset at n. Adding one below n lowers it.